When a screen is closed for good, any animations it started as coroutines keep running after its teardown. They can then touch things that are already gone and throw errors later, for example after leaving a level from the victory screen. Closing a screen should end its animations with it.

Today Hide(true) in UILogicBase<T> destroys the view and runs DestroyMenuProc. It then unregisters the screen from MenuPlatform through UnRegistModal and RemoveLogicDic. Nothing stops coroutines the screen started on its own MonoBehaviour, so those animations keep stepping. After DestroyMenuProc has cleaned up, a running coroutine can reach into torn-down state and throw a frame or two later. The fix is to call StopAllCoroutines on the destroy path, just before DestroyMenuProc. That way the animations cannot run against half-destroyed state. DestroyMenuProc still runs, so a subclass can do its own cleanup. I don't want every subclass to track and stop its own coroutines; this belongs in the one shared teardown.

Plain Hide() must keep its current behaviour. It only deactivates uiCtrlObj and returns early, so Show can bring the view back. This edge case matters: stopping coroutines there would break screens that are only hidden for a while. I'll update the class summary to say that a full Hide ends the screen's coroutines. A test should tap the victory screen's reward button at once, then leave the level and let time pass. It should assert that no exceptions are recorded. Leaving a level whose boss died should be checked the same way.